The private helper that reports the sort-order click event has an unreadable, garbled name, SendSorvalriLinnalytics, in the spaces sort code and in a sibling class. Give it a clear name that says what it reports, so readers can follow the analytics flow, with no change in behaviour.

In this file the sort-order change handler calls SendSorvalriLinnalytics before it sets SpacesList.SortField from ToSpacesSortField(newOrder). That method builds an AnalyticsDataModel with Click, SortOrder, GEMINI_ORGANIZER and GEMINI_LIBRARY and passes it to AnalyticsBridge.reportEvent. The name is unclear and doesn't say this is the sort-order event, while its neighbour SendLayoutStyleAnalytics follows a readable pattern. I'll rename it to match that pattern. It is a pure rename: the body, the event payload and the call order all stay as they are. Here the event goes out before the field is written. In the other class SortField is written first. I keep both orders because each has its own comment explaining it.

The method is private, so only callers in each class need updating. The other class has its own private copy with the same garbled name, and I'll rename that too to keep them consistent. A test should still see exactly one SortOrder click event per order change, with the same fields as before.